The folder-status code in the global view-model still hard-codes parse states as bare integers: 0, 1, 2 and 3. This covers the initial folder status, the rules that roll file and subfolder states up into a folder state, and the "2 or above" check that decides what gets cached. The project already has a DOCUMENTPARSESTATUS enum for these states. The numbers make the rules hard to read, and they can silently drift if the enum ever changes. Please express these states through the enum without changing how folders are classified or cached.

Right now a folder's parse state is worked out with literal integers. The single-folder path starts `folderStatus` at 2. In `MonitorFolderRecursively`, a folder gets 2 when every file and every subfolder is 2. If any file or subfolder is 0, the folder gets 0. Otherwise, if any is 3, the folder gets 3, and everything else falls to 1. In both places, `SaveFolderCacheData("00000000", ...)` runs only when the status is `>= 2`. The comments explain the rules in numbers too, so the only link between "2" and "parsed" is in a reader's head.

The enum already covers these states. I read DOCUMENTWAITTING as 0, DOCUMENTPARSING as 1, DOCUMENTPARSED as 2 and DOCUMENTANALYSEFAIL as 3, which matches how the rollup treats them: waiting beats failed, and failed beats in-progress. Before I swap anything I have to confirm the enum's underlying values. The whole change is only correct if each member equals the literal it replaces. The `DOCUMENTWAITTING` spelling is odd, but it is the existing name, so I use it as is.

`DocumentStatus` and `Status` are ints, so I cast the enum members with `(int)` at each comparison and assignment. I could change those fields to the enum type instead, but that reaches into the model and the cache serialization, and this task is only about readability with no behaviour change. The casts keep the stored type and the on-disk cache values exactly as they are. I keep the relational `>=` check in the cache condition and do not turn it into an equality test. That check depends on the numeric order: parsed is 2 and analysis-failed is 3, so both get cached, while waiting and parsing do not. Writing it as `>= (int)DOCUMENTPARSESTATUS.DOCUMENTPARSED` keeps that meaning. The ordering assumption is still there, though, and anyone reordering the enum would break it.

The edge cases stay as they were. An empty folder still passes both `All` checks and becomes parsed. A mix of failed and waiting still resolves to waiting, because the waiting branch comes first. A folder whose children are all parsing or parsed, with at least one parsing and none waiting or failed, still lands on parsing. The existing comments still say "2" and "0 or 1". They remain accurate, so I leave them alone, though they could name the states later. Other files that compare against these literals would benefit from the same treatment, but that is outside this change.

A test should pin the rollup. An empty directory yields DOCUMENTPARSED. Any waiting child yields DOCUMENTWAITTING even when a failed sibling exists. Failed without waiting yields DOCUMENTANALYSEFAIL. Parsing mixed with parsed yields DOCUMENTPARSING. It should also check that `SaveFolderCacheData` is called for the parsed and failed states and skipped for the waiting and parsing states. A small assertion that the enum's integer values are 0 through 3 would guard the casts.